On Linux, an Access database whose name is in mixed case cannot be reopened once its connection id has upper-cased the path. The J68 test hides this by switching the working directory and using an all upper-case relative path. Opening a workspace should find the file regardless of case, as Windows does, so that tests and callers can use ordinary paths.

Today the workspace-opening code passes libLocation straight into the DATABASE property and checks File.Exists on it. The connection id upper-cases an Access path, so on a case-sensitive filesystem "Out.mdb" comes back as "OUT.MDB" and the file is not found. The J68 test works around this. It changes Environment.CurrentDirectory to the temp folder and creates "J68/OUT.MDB" so the upper-cased id still names a real file, then restores the directory in a finally block. I'd rather fix the lookup than keep shaping tests around it. Lowering the case of ids would break Windows-style ids already stored.

So before setting DATABASE I resolve the path without regard to case. If the path exists as given, it is kept. Otherwise I resolve the parent the same way, recursively, using "." for an empty parent, then scan its entries for a name that matches ignoring case. When nothing matches, the original path is returned, so the create and not-found handling behaves as before. With that in place, J68 can use Tmp("J68/Out.mdb") with a normal absolute, mixed-case path and drop the working-directory juggling, keeping only the MELRERIA_SDE_FOLDER restore. The attach-db test then probably works with the workspace's real id rather than the raw path name.